The configuration dialog handler copies `configurationDialog` into a redundant second local, `configurationDialog2`, before calling `ShowDialog`. That obscures what is a simple flow. The code should read cleanly, with no extra locals, and show the dialog and handle the OK result exactly as it does now.

Right now the handler builds a `ConfigurationDialog` and sets `Config` to `Ranorex.Core.Configuration.Current`, plus `ShowRecorderConfig` and `ShowRepoConfig` to true. It then assigns the dialog to a second variable, `configurationDialog2`, and calls `ShowDialog(WorkbenchSingleton.MainWin32Window)` on that alias. Both names refer to the same object, so the alias adds nothing and only makes a reader wonder whether there are two dialogs. I'll call `ShowDialog` on `configurationDialog` directly and keep the comparison against `DialogResult.OK` and the `SolutionSettings.File.Map` block that follows unchanged.

I considered other restructurings, such as wrapping the dialog in a `using` block. I'm leaving them out because they would change disposal behaviour, and this cleanup is meant to be behaviour-neutral. I'm doing the same kind of tidy-up in `GetSolutionSettingsFilePath`, collapsing its chain of temporary locals into one expression. No test needs new assertions. The existing behaviour, saving settings only when the dialog returns OK, should simply still hold.